The work-queue state form no longer lines up with the enumeration names the Gui and WinDataGrid controls expose. Its load and fill code still passes display modes such as Data and Lookup and a CheckBoxWin cell type. The sibling queue forms are moving to one shared set of names at the same time. This form needs the same treatment so the whole group builds against one vocabulary. The records text box should stay a read-only view, and the grid's check columns should still show as checkboxes the user can select.

In FormColaTrabajoEstados_Load the records text box TextoBoxRegistros is cleared and then switched to Gui.DisplayModes.Data. Later the GridColaSellado grid is bound to the first table of m_dSetColaTrabajoEstados and switched to Gui.DisplayModes.Lookup. Columns 0, 1, 2, 3 and 5 are set to WinDataGrid.CellTypes.CheckBoxWin. Sibling forms such as FormColaTrabajoSelladoCode, FormColaTramitacionCFOCode and FormColaArchivoAlmacenarCode are being moved to View, EditSelection or Edit for display modes and to CheckBox, ComboBox, TextBox or Static for cell types. This form has to follow, or it probably stops compiling against the same controls.

For each old name I pick the new one by what the control is for here, not by how close the spelling is. The records box only shows a total, so View fits it, as it does in the other forms. The grid is a list of checkable rows, not a lookup, so EditSelection fits, matching what the tramitación grid uses. CheckBoxWin becomes plain CheckBox. I leave column 4 and the zeroed widths of columns 1 and 2 alone. Any CheckBoxWin-specific rendering is gone after this.

One edge case needs a look. ChangeDisplayMode runs after Bind, and I need to confirm that EditSelection does not reset the cell types or widths set after it. The ordering stays as it is. A check should load the form and confirm that the text box cannot be edited. It should also confirm that the visible checkbox columns render and can be toggled, and that columns 1 and 2 stay hidden. I also still want a search for any other references to the old enum names left in this class.